The standard client proxy's example program only shows languages, mandates and logout. It never shows how to work with morpheus documents, so a new user has no runnable sample for the document calls. The example should be extended to create a directory, upload a small text file into it, read the file back and print its contents, still before logging out.

Right now the example's async run method logs in and prints languages, filtered languages and the mandates from the Server, then logs out. None of the local.morpheus proxies appear in it. I want a short, self-contained round trip that runs against the same server session. I'll create a Directory model with a fresh Guid and the name "Letters", add it through the local.morpheus.Directory proxy and print the boolean result. Then I'll upload UTF-8 bytes as "hello.txt" through the Dox proxy's UploadFileAsync, passing a DoxInput with the new DirectoryId. Finally I'll fetch the file with GetFileOriginalByDoxIdAsync and print its FileName and decoded Data. This needs using directives for the morpheus model namespace and System.Text.

The model type Directory and the proxy local.morpheus.Directory share a simple name, so I'll qualify the proxy with its local.morpheus prefix. The same goes for Dox. The upload is probably null for empty data, as the new tests expect, but the example always sends non-empty bytes, so I won't add a null check. The new DoxTests cover the behavior. The example only needs to build and run cleanly before Server.LogoutAsync.